The codebase is full of misspelled identifiers, and they are spreading. In the respawn logic the nearest-hospital search uses the cryptic locals `cloestH` and `cloestV`. The blackout code takes a parameter called `lastHealt`. Elsewhere there are fields such as `engineHealt`, `bodyHealt` and `CarbageTrucks`, a method named `VehicleHealt`, and lists called `zombieHashs` and `PedHashs`. These names make the code harder to read, harder to search and easy to copy into new code. I want them spelled correctly and consistently across the project, with no change to gameplay behaviour.

In the respawn case, the nearest-hospital search walks `Hospitals` by index. Its locals are `cloestH`, the index, and `cloestV`, the distance, which starts at -1 as a "not yet set" sentinel. The first entry sets the distance without touching the index, which already defaults to 0. Any later entry replaces both only when it is strictly closer. The result is passed to `PlayerDamage.RespawnPlayer` with the key as position and the value as heading. The names give no hint of this. I'm renaming them to `closestHospital` and `closestDistance`. The loop, the strict less-than comparison and the -1 sentinel stay exactly as they are, so ties still go to the earlier entry and index 0 remains the fallback.

`PlayerDamage.PlayerBlackout` takes `lastHealt`. It fires only when health has dropped by more than 5 and the ped is alive. The effect lasts 1000 ms per point of health lost. At the end it assigns the parameter, which has no effect outside the method because the parameter is passed by value. I'm renaming the parameter to `lastHealth`, along with the comment that explains that by-value point. That final assignment and the tracking it leaves to the caller stay as they are; fixing them is a separate matter.

A rename only holds up if every use moves together, so this has to go project-wide. The caller that passes its own `lastHealt` field into `PlayerBlackout` becomes `lastHealth`. That field is public, so anything else that touches it needs a look. The script with its own `lastHealt`/`engineHealt`/`bodyHealt` fields and its `VehicleHealt` method gets the same treatment, as does the vehicle-failure class. `CarbageTrucks` becomes `GarbageTrucks`, which is a public property, so any settings or serialization that refer to it by name should probably be checked. `zombieHashs`/`PedHashs` become `zombieHashes`/`pedHashes`. I'm choosing a straight rename over a wider refactor, such as extracting the hospital search into a min-by helper, so that the review stays purely mechanical.

Since no logic changes, the main check is that the build succeeds with no stale references. Behaviour should not move. If a test exists, it should confirm that the nearest hospital is still chosen with the earlier entry winning on ties, and that the blackout duration and thresholds are unchanged for the same health drop.